The MainWindowViewModel partial that handles the contact-method flyout and call classifications does not build. It imports namespaces that probably no longer exist in the project, and it raises change notifications for ContactMethodIconSource and CharactersRemainingDisplay, which the view model probably no longer defines. The project needs to compile again, and the flyout and classification setters should keep notifying for the properties that still exist.

This partial imports ZalsaTor.Models.ExoPhoneService, ZalsaTor.Models.Messages and ZalsaTor.Pages. When the flyout-open state changes, it calls OnPropertyChanged for IsContactMethodFlyoutOpen and for ContactMethodIconSource. The primary and secondary classification setters also raise CharactersRemainingDisplay. The other partials are being trimmed the same way: stale usings go, and so do notifications for page-button colours and visibilities. That suggests these usings and members were dropped from the class. Because `nameof` fails to compile against a missing member, each stale reference is a build error. I could add stub properties to satisfy them, but that keeps dead members on the public surface just to feed notifications nobody consumes. Removing the references is the honest fix.

After the fix, the classification setter still raises SelectedClassification, CanCompleteCallButton and HasValidPrimary. The secondary setter still raises SecondaryClassification, CanCompleteCallButton, HasValidSecondary and MessageLengthDisplay. I still need to check that no XAML binding targets ContactMethodIconSource or CharactersRemainingDisplay. If one does, it would simply stop updating instead of failing loudly. The comment about raising "both notifications together" becomes stale and should be reworded. A test should pin down the build succeeding, and the exact set of PropertyChanged names each setter raises.